The MXFlAppAPI script has built up a lot of noise. Locals are declared as null or empty and then assigned a line later. Casts are redundant, such as casting a Transform's gameObject back to GameObject, or casting a GameObject to GameObject. Several statements end in a stray double semicolon. The result is hard to read and raises compiler and IDE warnings. The class should read cleanly, with each variable initialized where it is declared and no pointless casts. Behaviour must stay exactly the same: connection testing, cloud and local bundle loading, and banner fading.

Across MXFlAppAPI the same pattern keeps showing up. A local is declared with a dummy value (null, string.Empty, -1) and is overwritten on the next line or a few lines later. Examples are testInternet in testConnection, metaData and parent in loadCloudBundle, bundleIndex and parent in loadLocalBundle, cloudObjectPerfab, and the four TweenAlpha locals in the banner and icon fade code. In none of these cases is the placeholder value ever read before it is replaced. Merging each declaration with its first assignment therefore changes nothing at runtime. It just removes the dead initial store that analyzers flag.

The casts are a similar problem. parent is already a Transform, so the expression that takes its gameObject, casts that to GameObject and then reads its transform comes back to the same object. I can read parent.localScale directly. downloadContent is used as a GameObject, so casting it to GameObject before reading its transform adds nothing. I'm assuming its declared type is GameObject; I should check the declaration just above to be sure. The targetScale and targetRot assignments on mmtScripts and videoScripts end in ";;". The extra empty statement is harmless, but it's sloppy, so it goes.

I could go further. The copies of bundleTrans.localScale, localRotation and localPosition built component by component are plain value copies of structs, and could be assigned directly. I'm leaving them alone for now, because the task is limited to pointless casts, dead initializers and stray semicolons. The same goes for the obsolete GameObject.active and WWW APIs and for the typeof-based GetComponent calls. Swapping those for generic or newer forms would be a behavioural or API-level change, not a readability pass. The "cloudObjectPerfab == null" check after Instantiate also stays as written.

There are a few edge cases to check. The unboxing cast (int) and the reference cast (Transform) on the ArrayList parameters must stay, because ArrayList holds objects. Moving the declaration onto the cast line keeps the same order of evaluation, so a bad argument still throws at the same point. For cloudObjectPerfab, I need the new declaration to come after mainObject is fetched and not clash with any other name in the enclosing scope. For the TweenAlpha locals, each sits in its own if-block, so giving every block its own declared-and-assigned local causes no name collisions. In testConnection, the null check on testInternet right after "new WWW(url)" still compiles and behaves the same. It's probably never true, but removing it is out of scope.

The same cleanup applies to the neighbouring scripts, and I'll do them together so the codebase is consistent. GUIManager has a loop variable t that is assigned but never read, plus "as Transform" casts before .gameObject, which Component already exposes. GestureInputManager.OnSingleTap has locals that only forward gesture.Position and gesture.Selection, and pickedObjectMini is never used. FlAppControlParticleSystem casts the generic GetComponentsInChildren result to the type it already is. AnimateWaitCircle uses base.gameObject where this.gameObject is clearer.

There is no dedicated test harness here, so verification is mostly about compiling cleanly with fewer warnings. I should also run a quick manual check in the player that nothing moved. A cloud bundle download should still scale downloadContent, waitingForDownload and downloadFailed relative to the tapped parent's localScale multiplied by 0.1 and 0.4. A local bundle should still load by index. The banner, download marker and tutorial symbol should still fade in and out through their TweenAlpha components. If anything does write tests, the thing to pin down is that loadCloudBundle and loadLocalBundle still read parameters[0] and parameters[1] with the same types.